The warehouse inbound and check screen still lacks several things it needs from the transport business layer. An operator needs to see how many parcels they have put in at their warehouse today. They need the express company for a batch of orders, and the declared items and linked product details of a forecast when they scan its external delivery code. They also need to correct UPC and product data on those items. Those edits should be saved together and recorded in the order log. Any UPC not yet in the UPC library should be added there, pending approval, so later parcels can reuse it.

Today this class has an EBAY forecast-saving region and other transport logic. Nothing in it answers the questions the inbound/check screen asks. The screen needs a per-user daily put-in count, order-to-express-company lookups, and declared items found by external delivery code. It also needs a way to persist UPC corrections. Related business classes are gaining screen-facing methods alongside this: Vpost batches, catalog spec units, and after-sales handling. So I'll group the new methods here in their own region.

The read methods are thin wrappers over the generic Get, GetList and GetCount helpers already used throughout the class. GetCurrentPutInCount counts TR_TransportFromMst rows for the user and warehouse where ForeignWarehouseInTime is at or after DateTime.Today. It excludes rows with DeleteUser set and rows with StatusFlag -3, and returns a string, probably because the caller just displays it. GetExrepssTypeList returns early with an empty list for null or empty input. Otherwise it maps each matching, non-deleted order's TransportOrderCode to its ExpressCompanyCode as DictionaryEntry pairs. GetListByDeliveryCode first resolves the master by OSDeliveryCode, using the same deleted/-3 filter. If none exists it returns an empty list instead of null, then loads the master's non-deleted items. GetProductInfoByItemId fetches the Sys_ProductInfo tied to one item.

The writes matter more. UpdateUPC edits several rows across three tables, so I'll collect everything in one TransactionScopeEntity and commit it once through TransactionScopeHandler.Update. Saving row by row could leave an item updated while its product info or log entry is missing. For each item I set the UPC and descriptive fields, mark UPCVerifyStatus true, and record the verify time and user. The product info gets stamped with the item and master IDs. It is inserted when isAdd is set or when it has no positive Id; otherwise it is edited by Id. One Log_OrderLog entry goes on the first item's OSDeliveryCode and master ID. Its remarks join dicData as key:value pairs, or are empty when dicData is null. Logging against the first item assumes the caller sends items from a single forecast. I'm using the existing RuesltParam result type; the odd spelling is unclear, but callers of this class probably expect it.

AddUPCData skips entries without a fromItem or with an empty UPCCode. For the rest it records the UPC and the caller-supplied source type with a creation time on the item. It checks Sys_UPCInfo for a non-deleted row with that code and only inserts a new library entry when none exists. The new entry is filled from the item plus the optional product info (origin, platform, URL, inside spec) and saved with ApprovalStatus false, so it stays unapproved until someone reviews it. This also runs in one transaction.

For edge cases, a null TransportFormItemID becomes 0, which means the edit matches no row instead of throwing. UpdateUPC rejects a null or empty list with a message, but still relies on every entry having a fromItem. "Today" is the server's local date. The controller and screen that call these methods still need wiring, and that is probably where TransportFormCheckSaveUPCParam gets built.

Tests should cover several points. The count ignores yesterday's, deleted and -3 rows. The express lookup returns empty for empty input. An unknown delivery code yields an empty list. UpdateUPC takes the insert branch for isAdd or a missing Id and the edit branch otherwise, and it writes exactly one log row with the joined remarks. AddUPCData creates a library entry only for UPCs not already present, and always updates the item's UPC source.